The answer-checking code for annotation and dimension-style options is hard to read because its names mislead. In the checks for text colour, fill colour, horizontal and vertical position, alignment, arc-length symbols, angular format and precision, centre mark display, and line and extension-line colour and weight, a local called `expectedValue` actually holds the value read from the drawing. One place needs a comment just to warn about this. The sub-part flag `IndPart` reads as "independent" but means the entry is dependent. I want these names to say what the values are, with grading behaviour left exactly as it is.

Each annotation check follows the same pattern. It loads the relevant options object, reads the property from the drawing, casts the enum (or, for colours, the `dsNamedColor_e` from `GetNamedColor`) to an int, and stores it in a local named `expectedValue`. It then compares that local with `int.Parse(currectValue)`. The expected answer is `currectValue`. The local is the drawing's actual state, so the name says the opposite of what it holds. The horizontal-position check even carries a comment explaining that "despite its name" the variable holds the drawing's value. That comment exists only to make up for a bad name.

The fix is to rename the local to `actualValue` in every one of these methods. Once the name is right, I can drop the "despite its name" comment. The other comments stay, because they describe real grading rules: the answer is the enum's integer, and `int.Parse` throws on non-numeric answers. I considered renaming `currectValue` too, since it is misspelled. However, it is a parameter threaded through many call sites that I would need to check first. The local is confined to a single block in each method, so renaming it is contained and the compiler will catch any occurrence I miss. I also thought about hoisting the repeated cast-and-compare into a helper. That would change the structure of a dozen methods for little gain, and it is not what this cleanup is about.

In the main validation loop, `SubPartID` is just a copy of `validnItem.id` that is used once, so I pass `validnItem.id` straight to `CheckSubPart`. The result, `IndPart`, is true when the entry is a dependent sub-part. The loop skips such an entry when `checkCorrectAnswer[validnCount - 1]` is false. Calling it `isDependent` makes the condition read the way the nearby comments already describe it. The nearby code in other parts of the project is getting similar treatment, such as `actualValue` in the zoom-wheel check, so this also keeps naming consistent.

None of this should change behaviour. The comparisons, the short-circuit on the previous entry, and the logging strings all stay as they are. Several existing behaviours remain. A dependent entry at index 0 would read index -1. A non-numeric answer makes `int.Parse` throw. The fill-colour check calls `GetNamedColor` without first checking `IsNamedColor`. These are separate issues that probably deserve their own look, and mixing fixes into a rename would make the change harder to review. I want to avoid any change in behaviour here.

The one thing to be careful about is scope. In the text-colour check, `keyColor` is declared outside the `if` and `actualValue` inside it. I need to make sure no method already has an `actualValue` in an enclosing scope, which the compiler would reject. I also need to rename every use in each method together, so the declaration and the comparison stay paired.

A test should confirm that grading is unchanged. For each enum-backed check, an answer string equal to the property's integer should pass and a different integer should fail. For the named colours, the integer of the `dsNamedColor_e` member should pass. In the loop, a dependent entry whose predecessor failed should be skipped and stay false, and one whose predecessor passed should be graded normally.